The message-type colour converter keeps the optional converter parameter in a variable called `prefix`, but it is appended after the type as a suffix of the resource key. The name misleads readers about how the key is built and should match what the code does.

The converter capitalises the first letter of the message type. If a parameter is given, it takes its string value, and either way it looks up `LanlalorColorMessageType{type}{prefix}` in the application resources. If that key is missing, it returns `LanlalorColorBluePrimary`. The existing comment already says the parameter is appended as a suffix, so only the variable name disagrees with the behaviour. I'll rename it to `suffix` in the declaration, the assignment and both interpolated key strings, and change nothing else. A null parameter still interpolates as an empty string, so the plain type key keeps working.

I'm leaving alone the doubled lookup, where `TryGetValue` is followed by an indexer on the same key, because this pass is only about naming. The same kind of rename is being made elsewhere, for example `credentials` becomes `apiAddress` and `chiperText` becomes `cipherText`. No new test is needed. An existing test, if there is one, should still show that type plus parameter resolves the suffixed key and that an unknown key falls back to the blue primary colour.